The employee entry types live in a namespace called Employees2, and the "2" suffix has no meaning. They should live in a plain Employees namespace, so every code path that builds or reads employee entries for panels must still compile and behave exactly as before.

The employee selectors here, meaning EmployeeFilter, EmployeeInfoSelector, HasEmployee and SelectEmployee, are all typed against Employees2.EmployeeEntry. Once that namespace becomes Employees, the obvious rewrite to Employees.EmployeeEntry breaks in this file. The code sits inside namespace App.Access.Employees, so the simple name Employees binds to the enclosing App.Access.Employees before it ever reaches the top-level namespace. The compiler would then look for EmployeeEntry in the wrong place. I could add a using alias or rely on a file-level using directive, but explicit global::Employees.EmployeeEntry is unambiguous and keeps the intent visible at each use.

Files outside App.Access, such as PanelProtocol, can use the plain Employees qualifier. The files that import the namespace only need their using lines switched. Any other file nested under an App.Access.Employees-style namespace probably hits the same binding problem and still needs a look. Cards2 is out of scope here. The main check is that the solution builds. Behaviour does not change: HasEmployee still returns false when entry.Employee is null, and SelectEmployee still returns entry.Employee.